Several game scripts hard-code magic numbers, such as the UI layer index 5 in PlayControl's raycast check and the 0.2-second position-report interval. Their meaning is opaque and they are duplicated across files. They should be named in one shared place so they stay consistent and are easy to tune.

In PlayControl, the raycast helper returns true when the hit object's layer equals 5, which is Unity's UI layer. The movement reporter sends the pending move and final facing once m_moveMsgInterval exceeds 0.2f. Both are bare literals. SceneModule has the same problem with layers 9 and 10, the replay-finish message type, the 30-second replay download delay and the view distance of 20. PlayerRole does it with the HUD field ids 24–27. I want one shared configuration class, GameConfig, to hold all of these as named constants. The numbers then document themselves, and a single edit changes them everywhere. The alternative would be private constants in each script, but that repeats the very duplication I'm trying to remove.

The values must stay identical: LAYER_UI must be 5 and MOVE_MSG_INTERVAL must be 0.2f. Otherwise the UI-hit detection and the reporting cadence change quietly. The Chinese comment on the interval still says 0.2 seconds, which is accurate. A quick test should confirm that the constants equal the old literals, and that taps on UI are still filtered out.